The phone API takes the student id from each request and trusts it. Any registered device can send messages, mark notifications read, sign up for events, answer exercises, upload files or pull updates and the calendar for any student. Every student-scoped call should be refused unless that student is the one who logged in on the calling device. Two smaller faults ride along. Record messages sent with an attachment type lose the type and the attachment text. A password with special characters fails when setRegisterAluno logs the student in.

Today the API controller takes `aluno_id`, or the student id carried in a logmessage record, at face value. The logmessage handler reads it from `ds_tempo` for MSG, NFY and the exercise answer, and from `ds_arg1` for EVT. It then goes straight to `notifica_msg.salvar`, `notificacao.lida`, `evento.inscrever` or the exercise procedure. The other endpoints behave the same way: the updates poll, calendar, record message, upload and the rest. `iddevice` arrives on every call but only gets logged. Nothing ties the two ids together, so a device that knows another student's id acts as that student.

The login already writes the pairing into `tb_dispositivo`, with the device id and the student's `ID_ALUNO`. So the check costs one lookup. I'll write a small helper that builds a `tb_dispositivo` with both ids, calls `getFirst()`, and throws "Aluno não encontrado" when nothing comes back. I call it right after `initsessao` and before any read or write for that student. Throwing is better than returning a result, because these endpoints already turn exceptions into `DS_ERROR` replies in one way or another. A thrown check fits every call site without changing each return shape. Where an endpoint first parses its parameters inside a try/catch that returns early, the check goes after that block, so a bad parameter still gets its own message. I still need to confirm that every placement ends up in a handler that returns `DS_ERROR` instead of a raw server error. The event cancellation call is the one the test will pin.

Edge cases. The call sites pass `aluno_id.Value`, so a missing id now fails there. In `uploadfile` the check runs before the file-presence check, so a missing id fails before any file is looked at. `Convert.ToInt64(iddevice)` fails the same way on a non-numeric device id. For logmessage I have to use the right field per record type. EVT carries the event in `ds_tempo` and the student in `ds_arg1`, so checking `ds_tempo` there would test the wrong thing. A check failing inside logmessage should stop that record without stopping the whole batch. I'll look at how the loop handles exceptions.

While I'm in the record message endpoint: it only maps `DS_MSG` when `anexo_tp == 0`, so an attachment message is stored empty. The procedure entity needs `TP_ANEXO` and `DS_ANEXO` properties. The call passes the type and puts the message into `DS_ANEXO` when `anexo_tp == 1`. Separately, `setRegisterAluno` passes the uppercased password to `login` raw. `login` probably decodes its password argument, so characters such as '+' or '%' get mangled. Passing it through `Server.UrlEncode` first should make the round trip lossless. I'll check how `login` reads it.

The existing tests call logmessage with device "1" for every student. They'd now fail, so the test helper `Fone` needs a device parameter. Each call sends the device that belongs to the student in its record: "1" for student 1, "2" for student 2, "3" for student 3. That assumes the fixture devices are logged in as those students, which I need to verify in the seed data.

New assertions. A call to `inscr_cancela_event` from device 1 for student 10 returns `DS_ERROR` "Aluno não encontrado", and no `EVENT_INSCR` row appears in the updates. Sending a record message with `anexo_tp` 1 yields an `MC_REC_MSG` entry with `TP_ANEXO` 1. The existing upload from device 5 for student 10 must keep succeeding, which proves the check accepts a matching pair.